The console's simulated Facebook login does not last. After simulating a login, the next check of whether the player is logged in asks the Android plugin, finds no real session, and reports logged out. Screens such as the map board then show the connect prompt instead of the fake friend's name and score. A simulated login should count as logged in until the player logs out, so social screens can be exercised without a real Facebook session.

SimulateLogin sets m_loggedIn to true and fills in a fake friend with id "1000000001". But IsLoggedIn overwrites m_loggedIn on every call with FacebookAndroid.isSessionValid(). No plugin session exists, so the first caller undoes the simulation. That is probably why the map board falls back to the connect label. Making IsLoggedIn trust m_loggedIn when it is already true would break the refresh behaviour, because a real session that expires would never be noticed. Instead I will keep a separate flag that only SimulateLogin sets and only Logout clears. IsLoggedIn then ORs that flag with the plugin check, and real logins keep refreshing exactly as they do now.

Logout already resets m_loggedIn and the menu buttons, so it also has to clear the new flag. Otherwise a simulated user could never log out. While simulated, IsLoggedIn still reads FacebookAndroid.getAccessToken() into m_token. Whatever the plugin returns without a session is probably empty; whether anything downstream depends on that token still needs a look. A test should start from the main menu, simulate the login, open the map board, and check that "Test Friend" with score "400" appears and ConnectToFBLabel does not.